In the Ops extensibility layer, the bare name CheckDetailItem means different things in different files. Some files alias it to the DataStore record type, while others treat it as the Extensibility wrapper type. I want each reference to name the type it actually means, so that no file depends on a local alias to decide which one it gets. The encapsulator's type checks and casts on check detail records must go on matching the database record type. Otherwise detail items may silently stop being wrapped, keyed or marked as changed.

This encapsulator receives raw database records through `b` and `oBase`. Its sibling branches test against record types such as DbDepositDetail and DbTextDetail. The CheckDetailItem branches in Create, GetKey, IsItemChanged and SetItemNotChanged use the bare name, so they are meant to test and cast the Elmetor.PosCore.DataStore.DbRecords record. That record carries DetailLink and ExtensibilityReference. The code sits inside namespace Elmetor.PosCore.Extensibility.Ops, where an unqualified CheckDetailItem probably resolves to Elmetor.PosCore.Extensibility.CheckDetailItem. That would make every `is` check false for real records. Create would return null, GetKey would return 0, and IsItemChanged would never report a change.

Sibling Ops classes are dropping their `using CheckDetailItem = ...DbRecords.CheckDetailItem` aliases. There, the bare name becomes the Extensibility type for Parent and mParent, and mDtl spells out the DbRecords type in full. I could add an alias in this file as well, but that is the pattern being removed, and it would leave the same short name meaning opposite things from file to file. So I write the full DbRecords name in each of the eight places here. I keep the branch order and the return values as they are.

One related fix elsewhere: a file imports GuestCheck with a plain using directive, although GuestCheck is a class. It needs `using static` so that its nested types resolve. The other Ops files still need a look for leftover bare references. A test should pass a DbRecords CheckDetailItem through each method and check four things: Create returns an OpsCheckDetailItem, GetKey returns its DetailLink, IsItemChanged is true while ExtensibilityReference is false, and SetItemNotChanged sets the flag to true.